Scene scripts cannot yet use the `disp`, `shift` and `m2…` object lines (`m2move`, `m2rot`, `m2fade`, `m2scale`, `m2cfade`, `m2ascale1`), so scenes written with them do not play as authored. The lines should hide or show an object, offset it, or run the matching motion. A looping `mcmove` cut short by `stop` should keep the position it had reached.

The player does not yet act on these verbs, probably because nothing in the motion factory maps them to motions. Each needs a motion class. `disp` is a one-shot: it sets `IsDisplay` once `EndTime` has passed, and an empty flag keeps the current value. `shift` moves the `Shift` offset, which is drawn on top of the position. I apply only the difference from the last frame, tracked in `EndShift`, so other motions on the same status still add up. When the time is 0, `per` is 1 and the change lands at once. The `m2` verbs behave exactly like the existing move, rot, fade, scale, cfade and ascalefs motions. I subclass those rather than copy them, and each subclass overrides the stream `Serialize` and `Deserialize` so a save reads back the right type. Where a subclass writes its own fields to a `SerializeBuffer`, the read order must match the write order, and the debug reader must follow that order too.

The factory and the verb tables still need a look. So does `stop` on a looping `mcmove`, which must freeze the plane where it is. The test should cover several things. `bg 0 disp 0` removes the bg line from the output, and `cg 0 shift 100 200` gives (100, -200, 400). `m2move` ends at (300, -60, 370), like `move`. Finally, `pl 1 mcmove 60 120 0` stopped after 30 frames leaves (-580, 360, 0), half of the loop's 120.